When a shipment is loaded or a consignee is picked from the lookup dialog, the consignee's state or province does not show up in the province box; it stays empty. It should show the stored or chosen value, such as "CA", just as city and post code already do, so users don't have to re-enter it.

Both the shipment-loading block and the consignee-picker handler fill the consignee province the same way. For cpcnprovince they assign the value to .Text, taking mdhlShipment.cprovince in one place and frm.Result["Col004"] in the other. The test reads cpcnprovince as a LookUpEdit, and on a lookup editor setting Text probably does not pick a row, so the display stays blank. The fix is to set EditValue at both places instead. txtcncity already takes EditValue in the picker path, so this matches what the form does elsewhere.

One thing still needs checking: whether the lookup's value member matches the stored province code. If it does not, EditValue will not resolve either. The order in the picker matters too, because loadReCityAndPost() runs first and may reload data sources. The scanning test should check that cpcnprovince.Text reads "CA" after a US shipment is scanned, alongside the city and post code checks.